The contact page's code-behind keeps the connection string from the session's Conexion object in a local named strResultado. The name suggests a query result, not a connection string, and it doesn't match the strConexion name used across the other pages. I want it renamed for consistency and readability, with no change in behavior.

In the page load that fills the contact information, I declare a string called strResultado. I assign objConexion.Cadena to it, taken from Session["objConexion"], and pass it to objServicio.TraerServicioCentral to get the list of Servicios. The variable only ever holds a connection string, so the name misleads anyone reading the code. Other pages in PaginaWeb already use strConexion for the same purpose, for example when calling TraerAgendaEquipo.

This belongs with a wider naming cleanup that also fixes typos such as resutlado, listPaciete, srtCadena and itnMutual. Renaming to strConexion is simpler than inlining objConexion.Cadena at the call, and it keeps the local consistent with the rest of the code. The rename is purely local, so behavior stays the same. The only check needed is that the declaration, the assignment and the TraerServicioCentral argument all use the new name and that the build succeeds.